When the round timer runs out, the finish sequence fires again on every frame instead of once. The end-of-round "+N$" text can show a rounded-up amount that differs from the cash actually awarded. Rapid hits also stack score animations instead of restarting them. The round should finish once, show the real payout, and restart the animation on each hit.

In Update, once Timer is no longer positive, the else branch calls StartCoroutine(Finish()) on every frame. Finish therefore runs many overlapping times. I want a private flag that the branch sets before starting Finish, so it runs once. This is simpler than restructuring the Started/End logic, which other code probably depends on. The hit handler calls StopCoroutine("AddScore") but starts AddScore with an IEnumerator. Unity's string overload only stops coroutines that were started by name, so the old animation keeps running. Starting it with StartCoroutine("AddScore", score) makes the stop call work. AddScore needs to keep taking a single parameter for that overload to work.

The End display divides by 100f and formats with F0, which rounds. Finish probably credits Cash with an integer division, so a value like 150 would show 2 while the player gets 1. I plan to switch the display to integer division to match, assuming ScoreAll is an integer; I still need to check that. A test should confirm that Finish starts only once after the timer expires, and that a fractional payout shows the truncated amount.